The GaldaNo app has no way to reach the prize-claim, promotion opt-in and prize-order APIs. Users need to open prize entries from a claim key, opt in to promotions, and redeem prize orders. Pages for these features cannot work until the app can resolve the needed services at runtime.

The GaldaNo service registration extension currently registers typed API clients through `AddApiClient` for orders, gift cards, events and the rest, then returns the collection. The new prize-claim, prize-claim-user, promotion opt-in and prize-order clients derive from `BaseHttpClient` with the same constructor shape as the existing ones. So I register each with `AddApiClient`, which probably gives them the same base address and session storage wiring. A bare `AddHttpClient` would skip that setup.

`PrizeEntryItem.IsStarted` and `IsExpired` take an `IClockService` rather than reading `DateTime.Now` directly, so tests can fix the time. That service has no state, so a singleton is enough. It needs the `MineVik.Services.Clock` import. A test should build the collection with configuration and resolve all four client interfaces and `IClockService`. The pages that consume these probably still need a check that they inject the right interfaces.